The daily CDK redemption test reads and checks the HP potion count through the raw item ID 48000007. Several other test files hard-code the same item IDs. Any change to the item table would then break them silently. The tests should refer to these items by the game's named item definitions, so they stay readable and stay in step with the game code.

Today the CDK test gets the potion count with items.GetItemNum(48000007) before it redeems. After a successful exchange it compares against cdk.itemDict[48000007]. The bare number says nothing about which item it is. If the potion's ID ever moves, this test and its siblings (GM commands, battle awards, fights, bag sort) would each need a hand edit. I will switch the potion uses to DEFINE.ITEM_HP, which is probably the constant the game itself uses for the HP potion. I should check that it really equals 48000007, so the dictionary lookup on cdk.itemDict still finds the key.

The gold key 41900101 still reads as a raw number here. I'll only touch the potion uses and leave that as it is. In the sibling tests, the MP potion, the god-road item and the space currency get their own constants. The GM command string "/item 48000007 5" can stay literal, because it is text typed into the console. The asserted counts should not change, so the tests still pin down the same behaviour.